Each trackbar starts a background loop in its constructor that never ends, even after the control is disposed. A form that creates and throws away sliders leaves these loops running. The result is wasted threads, and a new slider's fill can lag or stop easing toward its thumb. Paint state is also read off the UI thread. I want the easing animation to stop when the slider is disposed and to run entirely on the UI thread. A fresh slider should animate correctly no matter how many were disposed before it. Two small problems should be fixed as well: the pens used in painting leak, and the cap size keeps a stale value when caps are not in use.

Right now the constructor calls CreateControl and then hands AnimateSlider to Task.Run. AnimateSlider is a while (true) loop. It blocks for 10 ms with Task.Delay(10).Wait(), eases _desiredValue 15% of the way toward _fPointValue, and posts Invalidate back through BeginInvoke. The comment says it runs until the handle is gone, but nothing in the loop checks for that. When the values are equal, BeginInvoke is never reached, so a disposed slider at rest keeps a pool thread blocked forever. The loop also reads _fPointValue and writes _desiredValue off the UI thread while OnPaint reads them on it.

Every slider ever constructed probably pins one thread-pool thread, because Wait() is a blocking call. After a few disposals the pool has to inject threads slowly, and a new slider's loop may not get scheduled for a while, so its fill stalls. I could add a cancellation token cancelled in Dispose and switch to await Task.Delay. That would still leave the cross-thread field access and the BeginInvoke-after-dispose race. A System.Windows.Forms Timer with Interval 10 is simpler. Its Tick fires on the UI thread, so AnimateSlider becomes a single easing step that calls Invalidate directly, and disposing the timer stops it. I'll keep the two-sided comparison logic as it is and just drop the loop and the delay.

The timer needs an owner for its lifetime. I'll hold it in a readonly field, wire Tick and Start it in the constructor, and override Dispose(bool) to dispose it when disposing is true before calling base. With Task gone, the System.Threading.Tasks using can go too. The constructor comment should be rewritten to say what actually happens now.

Two smaller fixes belong in the same pass. OnPaint creates barPen and sliderPen and never disposes them, so I'll dispose both after the last DrawLine. In the method that maps the mouse position to a value, _fCapWidth and _fCapHalfWidth are set from _barSize in one branch but left untouched otherwise. If caps are turned off after being on, the old widths linger. I'll set both to 0 in the other case.

The test should reproduce the starvation scenario. It constructs and disposes a few LTrackBar instances first, then shows a 200-wide slider on a form and sets LValue to 100. It pumps messages with Application.DoEvents for about half a second, draws the control to a bitmap, and asserts that a pixel partway along the bar, at x 150, has the LSliderColor. That checks that the eased fill actually reached there, which fails if the animation never runs. Pumping messages matters because the timer only ticks through the message loop.